Many property getters and storage checks in the VCL wrapper classes copy a value into a throwaway local and then return or assign that local. This adds noise to every class. The code should read directly and behave exactly as it does now.

In this class, `Get_Has_Storage` stores the null check of `__VCL_TMP_Storage__` in a local before returning it. The `Font` getter copies `__m_VCL_Font` into a local typed `Ixvotix.SignalLab.GPFont` and returns it. The `Text` getter, when `Get_Own_Handle()` is non-zero, reads `VCL_GetStringProperty(..., "Text")` into an intermediate string before assigning `text`. None of these locals adds conversion or side effects, so returning or assigning the expression directly gives the same result. The stored-value and empty-string fallbacks in the `Text` getter stay as they are.

I'm applying the same flattening across the sibling wrappers rather than keeping locals for debuggability. It's a mechanical cleanup, and keeping it consistent matters more than keeping breakpoint spots. I drop only the intermediates and leave surrounding structure, including the existing result variables of multi-branch getters, alone. Where a local carried an implicit conversion, I should check that each source and target type already match. Existing property round-trip tests through storage and handle should pass unchanged.